Several buttons on this form have field names that don't describe what they do. The button whose label switches between two resource strings depending on the stored date is called actionButton. Three others are named fetchButton, browseButton and exportButton. Anyone reading the form's code or designer has to work out which control is which, and that makes mistakes likely when the buttons are wired or changed. I'd like the button fields to have names that say what each one is for, such as drafting, publishing, adding a category and adding a custom field. What users see and how the form behaves must stay exactly the same.

Today the form declares four SimpleButton fields named fetchButton, actionButton, browseButton and exportButton. actionButton is the only one this file touches in logic. ResetForm, and a second handler further down, call IsNewerThanStoredDate and set actionButton.Text to string 50996 when it returns true and to 51016 otherwise. The doc comment on ResetForm also talks about "the action button label". None of these names says which button drafts, which publishes, and which add categories or custom fields. That gap is the whole problem. Nothing is broken at runtime, but the code is harder to read than it should be.

I'm renaming the fields to draftButton, publishButton, addCategoryButton and addCustomFieldButton. Changing the Name or Text in the designer alone wouldn't fix this, because the code reads the field identifiers. The text-switching logic itself stays as it is. Both handlers keep the same condition and the same two string IDs, and only the field they assign to changes. I'm also updating the ResetForm summary to say "publish button" so the comment matches the field.

The renames have to be made consistently in the designer part of the form. That includes the constructions with new SimpleButton() and the layoutControl.Controls.Add calls. Any Click subscriptions, property assignments and LayoutControlItem.Control bindings for these buttons probably sit in the designer too and must follow the new names. I still need to search the rest of the project for anything else that references the old names. I'm deliberately limiting this to the button fields. The matching layout items (fetchItem, actionItem, exportItem) keep their current names for now, and they are worth a separate look later. If any control's designer Name property is used elsewhere, for example in resources or saved layout files, I need to check that renaming doesn't break layout restoration.

The main check is that the form compiles with no leftover references to the old identifiers. A focused test, or a manual check, should confirm that after ResetForm and the other handler run, publishButton.Text equals string 50996 when IsNewerThanStoredDate is true and 51016 when it is false. It should also confirm that each renamed button still appears in the layout and still triggers the same handler it did before.